The app's code still carries the old ZenteRo name in its namespaces, in the HTTP connection class and in that class's function enum, even though the product is now Gem2Go. This mismatch makes the codebase confusing to navigate and keeps the outdated brand visible to anyone reading or extending the views. The views, starting with the inquiry (Anfrage) detail view, should use the Gem2Go name consistently: namespace, connection type and function identifiers alike. Behaviour must not change at all. Every server call, navigation target and push registration has to work exactly as it does today.

Right now anfrageDetailView lives in the ZenteRo.views namespace. It keeps a ZenteRoHttpConnection field, and all of its server calls and navigation events go through ZenteRoHttpConnection.ZenteRoFunktion values. Those values are AnfrageSetSb, AnfragetypenGet, AnfragetextGetSb, TorreviaDokSb, DatenschutzlistGetSb and AnfrageGet. The view also reads the static members AppUniqueDeviceId, AppDeviceId and IsHuaweiMobileServicesAvailable from that class. The rename is being done across the whole views layer, so this file has to follow. Otherwise it will reference types that no longer exist under their old names.

This is a pure identifier change. The namespace becomes Gem2Go.views, the connection class becomes Gem2GoHttpConnection and the nested enum becomes Gem2GoFunktion, while every enum member keeps its name. That last point matters. Calls like AnfrageSetSb.ToString() send the member name to the server as the function identifier, so renaming members would change the wire protocol. The same holds for the numeric cast in FunktionTypId, which feeds the push registration. Since the member names and their order stay as they are, the strings and integers sent out should stay identical.

I could add a using alias that maps the old names onto the new class, or keep an old-named subclass around as a shim. That would shrink the edit, but it leaves the stale brand in place and adds a layer of indirection. Judging by its imports, the MainPage file in this rename probably relied on an alias of that kind for App before, and it is dropping it. So I'm doing a straight rename, which keeps every view consistent.

DoSwitchContent and loadDetailData are overrides or virtuals. The loadDetailData signature has to match the base class (MasterDetailView) exactly, or the override will fail to compile. The sprengel detail view has the same DoSwitchContent and loadDetailData signatures, so both must switch to Gem2GoHttpConnection and Gem2GoFunktion together with the base definitions. I also leave the zentero.data namespaces alone, which is a deliberate boundary. They belong to the data layer and are not part of this rename, so their using directives stay lowercase zentero.

Other pieces still need to be checked across the project. XAML files probably declare xmlns mappings to the old clr-namespace. Platform projects, dependency-service attributes, reflection or string-based type lookups, and serialized type names may also carry ZenteRo, and those would only fail at runtime. The class definitions themselves must move to the new names too, so a project-wide search for ZenteRo is needed. The same goes for everything else that references the old names, such as the controls, helpers, customRenders and Contracts namespaces.

Most of the verification is that the solution compiles cleanly. Beyond that, a test should confirm that Gem2GoFunktion member names and integer values are unchanged, for example that AnfrageSetSb.ToString() still yields "AnfrageSetSb" and that its cast value is the same as before. With those two fixed, the requests and push registrations stay byte-for-byte the same. A smoke run of the inquiry screen should also cover loading an existing inquiry by DetailOnr, the extended inquiry types list, the data-privacy navigation and the map's Huawei branch.